The AI and player scripts no longer build against the current StatsManager. They refer to weapon, objective and ranged-AI stat names that StatsManager does not appear to define any more: the handgun and base weapon states, punch and bat melee states, and the old jar objectives. Until they match, the game will not compile. I want every caller to use StatsManager's current names for these. The pistol should still count as the basic gun, ranged AI should still take its health and soul count from the ranged-AI stats, and none of the behaviour should change.

In AIManager, Start() and Reset() set _aiHealth from _rangedAI_Stats_D using the key E_RANGEDAI_DATA.E_AI_HP. The soul-spawn routine reads its loop count from E_RANGEDAI_DATA.E_SOUL_MAX. Both ranged-hit paths also check _playerRangedWeapon against E_RANGEDWEAPONSTATE.e_HANDGUN. The build is probably failing on these names. StatsManager's ranged weapon enum seems to use e_PISTOL where this code expects e_HANDGUN. The ranged-AI stats also seem to be indexed by position, not by an E_RANGEDAI_DATA key, though I still need to confirm that against StatsManager itself.

The fix is to point the callers at what StatsManager really exposes. Reintroducing the old names there would be the other route, but it would have to be repeated for every stale enum across the project. So I compare against e_PISTOL, read health from slot 0 and read the soul maximum from slot 2. Those are the same stats the old keys named, and I should check that the table's layout really puts HP and soul max in those slots. Otherwise health or the soul count will be wrong without any error. The literals are less self-describing than the enum was, so the comment above the health assignment matters. Reseeding Random.seed and the rest of the soul loop stay as they are.

The same renaming is needed elsewhere. MeleeAIManager's pistol checks change. PlayerManager moves from e_BASE to e_PISTOL or e_SWORD. BloatedAIManager's melee damage lookups move from e_PUNCH to e_SWORD, and it also redeclares _bloodFx and aiImpact_location, which stops it compiling. MeleeWeaponManager moves to e_BASEBALLBAT. The objective screen and GameManager move to e_COLLECT_JARS. A test should first confirm the project compiles. It should then confirm a fresh or reset ranged AI starts at the stats-table health, a pistol hit takes the damage branch, and a killed ranged AI spawns the soul count from the table.